The import wizard view models no longer build cleanly. Some type names now clash across namespaces, and the shared wizard library's navigation and page types have moved on. The wizard factory has to bind to the intended import-wizard context factory so the import wizard still builds and resolves at runtime.

ImportWizardFactory takes an IImportWizardContextFactory and an IImportWizardPageFactory through its constructor and keeps both in private properties. The context factory is named without qualification, so the compiler picks whichever IImportWizardContextFactory the usings and the enclosing namespaces make visible. That name probably now resolves to more than one interface, or to the wrong one. The same kind of clash shows up in ImportWizardContext: SolveLix.Data is imported there, so the relative name Data.Solution has to become CodeCruiser.Data.Solution.

I will qualify the type as CodeCruiser.ViewModels.IImportWizardContextFactory in both the constructor parameter and the ContextFactory property, so they stay the same type. I prefer that to adding or dropping a using, which could quietly change how other names in this file resolve. IImportWizardPageFactory looks unaffected, so I leave it alone. The sibling page view models also need work: WizardNavigation.Previous becomes Back, their DI registrations target WizardPageViewModel<string, ImportWizardContext, ImportWizardContextChangedEventArgs>, and unused usings go. A test should resolve ImportWizardFactory from the container and confirm it gets the CodeCruiser.ViewModels context factory and can build a wizard.